The game server list request in RoomResultsMenu wraps its success and failure callbacks in explicit Action casts. The casts add noise without adding meaning. The callbacks should read as plain lambdas and keep their current behaviour, so the menu code is easier to read and maintain.

RequestGameServerList passes two lambdas to gameService.RequestGameServers. The first is cast to Action<int, IEnumerable<GameRoom>> and the second to Action<string>. The cast also puts an extra set of parentheses around each lambda. The callback parameters are probably already typed as those delegates, and in that case the compiler infers the lambda types and the casts do nothing. The same kind of redundant-cast cleanup is happening elsewhere: an "as AudioSource" after GetComponent<AudioSource>() in ControlsMenu, and (float) casts on ElapsedTime in IntroductionSequence. So this is one pass over redundant casts, not a behavioural fix.

I drop both casts and their wrapping parentheses, and leave the lambda bodies alone. The requestRooms check, ReprocessGameServerList and the error log stay exactly as they are. The one risk is overload resolution. If RequestGameServers has overloads whose delegate shapes would make an untyped lambda ambiguous, it will fail to compile, so I need to check its signature. There is no runtime behaviour to test. A clean compile plus a manual check that the room list still fills in and that errors still get logged is enough.